Replace in FileProcessor reads files with default encoding detection but writes them back in the chosen encoding (code page 1251 by default). Files without a byte order mark in that code page get mangled on a round trip. Reading should use the same encoding as writing.

Right now the overload of Replace that takes an encoding calls File.ReadAllText(fileName) with no encoding, so the text is decoded by the default detection. That probably means UTF-8 when there is no byte order mark. The result is then written back with the supplied encoding, which is Encoding.GetEncoding(1251) in the three-argument overload. For a file saved in 1251 with Cyrillic text, the bytes get decoded wrongly and the file is corrupted on write. The existing comments already admit the mismatch.

The fix is to pass the same encoding to File.ReadAllText(fileName, encoding). That overload still honours a byte order mark, so UTF-8 or UTF-16 files that carry one are still read correctly. I also update the comment on the three-argument overload, since 1251 now governs reading as well as writing. Reading 1251 also needs the code-pages provider registered.

A test should pin down a 1251-encoded file without a byte order mark holding Cyrillic text. After a replacement, the untouched characters should come back byte-for-byte identical.